On the ViPhamTratTu dashboard, the per-unit list ("listDonVi") is built in code, so nothing can find it by name. Item templates that look it up by name probably fail or misbehave. The unit rows should resolve that name just as a XAML-declared element would.

The view builds `listDonVi` in code as a `StackLayout`. Its only identifier is `StyleId = "listDonVi"`. Its items come from `DonViTemplate`, which gets `root = this`, probably so it can reach elements of the page. `StyleId` is not a name, though. `FindByName` and `x:Reference`-style lookups go through an `INameScope`, and nothing registers `listDonVi` in one. So anything in the template that asks the root for "listDonVi" probably gets null.

I could hand the layout to the template through another property, as `root` is handed over. Registering the name keeps the template's existing name-based lookups working unchanged. So I'll create a `NameScope`, attach it to `this` with `NameScope.SetNameScope`, and register "listDonVi" right after building the layout. That needs `Xamarin.Forms.Internals`. One thing still needs a look: if `InitializeComponent` already gave this view a name scope, replacing it could hide XAML names. The model classes are also gaining `FullName` and `TenLoaiViPham`, which the templates may display. A test should check that `FindByName("listDonVi")` on the view returns that exact `StackLayout`.